The damage handlers in the Health component are hard to read. They use opaque local names: a bool called `b` records whether the object was already dead, and a float called `k1` scales the hit impulse. In the dead-damping step, a temporary holds the vertical velocity for no clear reason. I want these pieces to say what they mean so the death-transition logic and the impulse scaling are obvious at a glance. Gameplay behaviour must stay exactly as it is: the same forces, the same thresholds, the same death detection.

Both `ApplyDamageAndImpulse` and `ApplyDamage(float, Vector3)` detect the transition to death the same way. Each stores `dead` into a local `b`, calls `ApplyDamage(damage)`, and then checks `dead && !b`. The first method also starts a multiplier `k1` at 0.25 and raises it to 1.0 on the killing hit. That multiplier scales both the torque (the cross of the negated direction with up, times 90000) and the impulse force (direction times damage times 8000). The doc comment already describes it as the 0.25/1.0 factor, but the name tells the reader nothing. I'll rename `b` to `wasDead` in both methods, since it really is the pre-damage state. I'll rename `k1` to `impulseScale`. I'm keeping the before/after comparison rather than, say, having the inner `ApplyDamage` return a "just died" flag. That would change a signature other callers probably rely on, and this is meant to be a readability pass only.

In the dead branch of the update that runs once more than 4 seconds have passed since `deadTime`, the code copies `rb.velocity.y` into `checkYVelocity` and then builds the new velocity from it. Reading `rb.velocity.y` inline within the same constructor gives the same value, because `rb.velocity` is not assigned until the constructor has run. So the temporary can go. The x and z components keep their 0.8 damping and y keeps its current value, which matches the comment about still falling.

Nothing else needs to change, since these are all locals. A test should confirm that the first killing hit applies the full-scale torque and impulse while later hits on an already-dead object use 0.25. It should also confirm that the upward kick fires only on the transition, and that the damping leaves vertical velocity untouched.